The bridge repair button hardcodes its price and duration, 20 million and 5 days. They appear both in the label and in the affordability check. If the simulation's repair rules change, the UI will quietly show wrong numbers or enable the button wrongly. The info panel should use the simulation's actual repair cost and time.

Right now the bridge action in the info panel makes repair clickable only when `sim.Economy(player).Money >= 20d`. The label is built from `Spaced(20d)` and `Spaced(5d)`. Demolition stays always clickable whenever the bridge is intact. These literals duplicate values that belong to the simulation's rules. The comment even calls it "the 20 shown in the label", so the UI depends on itself staying in sync with a number it doesn't own.

I'll point both the check and the label at `SimRules.BridgeRepairMoney` and `SimRules.BridgeRepairDays`. That way, what the panel shows and what it allows come from the same source the simulation probably charges from. I still need to confirm that the repair order itself deducts `SimRules.BridgeRepairMoney`. Otherwise the button and the real cost could still disagree. The `>=` comparison stays, so having exactly the repair money is enough. A test should check that the button is enabled at exactly that amount and disabled just below it, and that the label shows the rule values.